The score-screen tests do not cover two ways back. Nothing checks that the leaderboard's own return button leads back to the score panel. Nothing checks the J30 job either: opening the tuner from a lesson's play controls should bring the player back to that same lesson, not to the home menu or some other panel. Both paths need tests driven through the on-screen buttons.

The leaderboard test in this file opens the leaderboard and checks its rows: own rank "未上榜", the other player's nickname, and "80.00". It then stops, so the ReturnBack button is never pressed. I will click LeaderboardPanel/ReturnBack, wait a second, and assert through canvasManager.CheckTopPanel that ScorePanel is on top again. The lesson-exit test nearby already clicks _BackBtn and checks PracticeCoursePanel, so this follows the same pattern.

For J30 I will add a test that starts from PlayingIslandLesson, which probably leaves the island lesson playing. It clicks PlayToggle/_Tuner and asserts that TunerPanel is on top. It then presses the tuner's back button by clicking OnBackButtonClick and waits 3. One tuner test in the games file now presses the back button the same way, through a click rather than by calling the method in code. I want that here too, so the prefab wiring is what gets tested. Having PracticePanel on top is not enough, because a fresh or different lesson would also pass that check. So the test also asserts that the song-name text still reads "音阶热身", which shows the player landed back in the same lesson.